The private field in GameController that holds the car's x coordinate is named CarPosition. That is PascalCase, so it reads like a property or a type. It also doesn't say which axis it holds. Rename it to a camelCase name that states the x axis, and keep behaviour identical.

Right now the Update path copies Car.transform.position.x into CarPosition every frame. It uses that value to compute distance, which is the x offset from carStartPosition.x minus 5, clamped at zero. The ground-contact logic in the other part of the partial class reads the same field. It compares it against lastPositionOnGround for the MEGA JUMP (over 50) and LONG JUMP (over 20) checks, and it stores it back into lastPositionOnGround on grounded frames. The only problem is the name. It breaks the casing used by the neighbouring fields like distance and lastPositionOnGround, and "Position" hides the fact that it's a single float on the x axis.

I'll rename it to carPositionX. The declaration comment already says it is the car's x position. Because GameController is partial, every reference in both files has to change together or the build breaks. I'll still search the whole project for any other use of CarPosition. No test is needed beyond a clean compile and unchanged jump and distance results.